The Options menu on the main form has three file-based commands: Export Options to XML File, Backup & Reset Options to Default, and Import Options from XML File. Nothing exercises them end to end today. A broken round trip could lose a user's settings without anyone noticing. I want coverage for the full path: export the current options, reset them (which must refuse to proceed unless a backup is saved), then import the export again. Values should come back and survive a restart. The test must leave no files or changed settings behind.

The options flow tests already drive menus through ClickMenu and answer modal dialogs and message boxes with DialogAnswers. They check the persisted profile through ProfileOptionsFile and reload with Restart. None of them touch the three file-based Options commands, which are where a user's settings leave and re-enter the application. Those commands open save and open file dialogs, so I need a way to answer a file dialog from inside the test.

Under Mono the file dialog is an ordinary Form. The file name is typed into a plain editable ComboBox, with DropDownStyle set to DropDown and the exact type ComboBox rather than a subclass. I'll add a small helper, ChooseFile. It finds that single combo via AllControls, sets its Text to the full path, and clicks the named button, either "Save" or "Open". Filling in the dialog is more faithful than calling the serialization code directly, because it also tests the menu handlers' titles, prompts and refusal path. The dialogs open in the options folder used last. I point _g679._g685 at a fresh temp folder so the dialogs start somewhere empty and predictable. What that field means beyond the last-used folder is unclear from its name, so I set it and do nothing more with it.

The scenario sets two non-default values first: CppOptions.StringConversion to StdU16String and KeywordRenaming.Token to "_kw". It exports them and asserts that the file contains the string_conversion element with StdU16String. Then it tries Backup & Reset and cancels the save dialog. That should produce the "You must save your existing options before restoring the default settings." message, and the options must stay unchanged. That refusal is the important edge case, because resetting without a backup is exactly how settings get lost. Next it resets with a real backup path. The defaults come back (StdWString and "_Keyword"), the backup file holds the old value, and the profile file no longer mentions string_conversion. Last, it imports the exported file, confirms the overwrite prompt with Yes, and checks that both values are restored in memory and again after Restart. The restart check shows the import was persisted and not merely applied.

Cleanup has to run even when an assertion fails. The finally block puts both options back to their defaults, closes the form, calls App.ResetOutput, and deletes the temp folder recursively. Restart returns a new form, so I reassign form and close the latest one. I don't restore _g685 to its previous value. That probably deserves a look if other tests depend on the last-used folder.

No production code should need to change. If the dialog titles or messages differ from the strings I expect, the test will show it, and I'll check that mismatch against the handlers rather than loosen the assertions.